Under Mono, rebinding a control to a new record leaves the old bindings working. The control keeps showing the old record's values and writes what is typed back into the old record. Cleared or removed bindings must stop moving values, as they do on .NET.

Today the binding helpers call control.DataBindings.Clear() before binding a control afresh. In the list-control code, a value binding is dropped with DataBindings.Remove. On .NET that detaches the binding. On Mono, a removed binding stays hooked to its control and its data source. It goes on pushing the control's text into the old record and pulling the old record's values into the control. So edits can land in the wrong row.

I can't change Mono, so before each binding is dropped I will switch it off myself. Setting ControlUpdateMode and DataSourceUpdateMode to Never stops traffic in both directions. That works whether or not the framework really detaches the binding. I'll put this in a helper that releases one binding, and one that releases every binding on a control and then clears the collection. The Clear() callers in the bind methods need to switch to the clearing helper, and the list-control Remove sites need to release the binding first.

I release the bindings in a loop before clearing, so nothing is removed while the loop is still running. A test should rebind a control to a second record, then edit it. It should check that the first record is unchanged and that the control shows only the second record's values.